The offset-taking readers GetInt, GetUInt, GetShort and GetUShort on byte arrays accept a bigEndian argument but ignore it, and always read the slice big-endian. Callers who pass false, or rely on the default, expecting little-endian decoding silently get byte-swapped values. The readers should honour the flag, reading big-endian when it is true and little-endian when it is false. The documentation on GetInt currently admits that the flag is ignored, and it should describe the corrected behaviour instead.

Each of the four offset overloads slices the requested bytes and passes the slice through BigEndian() before handing it to BitConverter. That fixes the byte order no matter what the caller passed. The bigEndian parameter, which defaults to false, has no effect at all. The doc comment on GetInt even says so. Anyone who leaves the default therefore gets big-endian results while the signature suggests little-endian.

The file already has a general conversion, To, that takes an Endianess value and supports BIG and LITTLE. I'll map the flag as bigEndian ? Endianess.BIG : Endianess.LITTLE and call To on the slice. I prefer that to writing an if around BigEndian() with a second helper, because it keeps each reader to one expression and puts the host-order decision inside To. The old comment on GetInt says the in-place reverse is done by BigEndian; I'll reword it to name To. Slice copies the bytes, so the caller's array is still left untouched. The GetInt doc comment needs rewriting to say the order follows the flag, keeping the 00 00 00 2A example read big-endian as 42.

The risk is behavioural. Any existing caller that relied on the default and was getting big-endian results will now get little-endian ones. I should search the callers of these four methods and pass true where big-endian data is expected. Probably the overloads without an offset and the GetBytes writers deserve a look too, to check they treat the flag the same way. Tests should pin down that 00 00 00 2A gives 42 with bigEndian true and 0x2A000000 with false. They should do the same for the ushort, short and uint readers at a nonzero offset, and confirm the source array is unchanged after the read.